The user control UExamSchema keeps the subscribers of its edit-value-changed event in a private field named just `d`. A one-letter name says nothing about its purpose. It is easy to confuse with locals, and it makes the custom add/remove accessors and the places that raise the event harder to read and review. The backing field should have a descriptive name that shows it holds the event's handler list. The comments around it should stay accurate. Subscribing, unsubscribing and raising the event must keep working exactly as they do now.

Right now the event handlers of type EditValueChangedDelegate live in the private field `d`. The event's add accessor reads `d`, combines the new handler with Delegate.Combine, and publishes the result with Interlocked.CompareExchange on `ref d`. It retries whenever the returned value is not the one it started from. The remove accessor uses the same loop with Delegate.Remove. Two handlers raise the event by checking `d != null` and then calling it: one after setting lookupExamSchemaID.RowFilter, and lookupExamSchemaID_EditValueChanged. The only problem is the name, and nothing about behaviour is wrong.

I'll rename the field to EditValueChangedMethod, which ties it to the event it backs. Every use has to move together: the declaration, the initial read in both accessors, the `ref` argument to CompareExchange in both, and both raise sites. If any `ref d` is missed, the compiler catches it because `d` no longer exists. The comment on the add accessor mentions `d` by name, so it needs the new name too. I'll rewrap it because the longer identifier makes the line too long. The remove accessor's comment only says "same retry loop" and can stay as it is.

I'm deliberately changing nothing else. I could replace the hand-written accessors with a plain field-like event, or copy the delegate to a local before the null check at the raise sites. Both are separate changes that would alter the code's structure, so they don't belong in a rename. A test, if any, should subscribe two handlers, trigger an edit-value change, check that both fire, then unsubscribe one and check that only the other fires. That pins down that the behaviour is the same after the rename.